The internal color method that writes a color's numeric components into a caller's double buffer, and returns how many it wrote, is called AllocateConfig. The name says nothing about what the method does. Anyone reading the form-field or annotation appearance code has to open the color classes to learn that it fills the buffer with gray, RGB, CMYK, Lab, separation or indexed values. The method should have a name that describes its job, used the same way everywhere, and its behaviour should not change.

In this forms file, AllocateConfig is called three times while building appearance streams. One call gets the text color for the default appearance string. The other two get the background fill and the border stroke colors. Each time the count it returns becomes componentCount, and that count either picks a branch or tells SetFillColor/SetStrokeColor how many buffer entries to emit. The overrides I'm touching show the contract: gray writes one value and returns 1, the CMYK class writes C, M, Y, K and its summary says it returns 4, RGB writes three (one variant divides by 255.0), Lab writes l, a, b, and pattern writes nothing and returns 0. So "allocate" and "config" are both misleading. The method allocates nothing; it copies components into a buffer the caller supplies.

I'm renaming it to GetComponents, which matches the existing doc comment "Number of color components". It's a pure rename with the same signature, the same offset semantics and the same return value. Adding a wrapper with the new name would leave two names for one idea, so I'm not doing that. The method is internal, so no public API breaks. Every override has to change along with the abstract declaration, which I still need to find and update. So does every caller, including the annotation classes that pass the count to WriteDeviceColor.

There are no edge cases to handle, because nothing behaves differently; for example, a pattern color still yields 0 components. The build is the main check, since any missed override or caller fails to compile. Existing appearance-stream tests should produce byte-identical output, and that is worth pinning down for at least RGB, CMYK and gray fills and strokes.